In the order fee dialog, saving calls the save service for every grid row, including rows that have not changed. Saved rows also keep their pending state, so pressing 保存 a second time sends them again. Each save should send only rows that were actually new or edited.

Right now the loop builds tmpDS1 and tmpDS2 for each grid row and always calls WSLayer.SaveTelnoVioFeeAci with them. When a row is unchanged, both tables are empty, so that call does nothing useful. The bigger issue is what happens after a successful save: the grid row dr never gets the JobID and JobBalanceID that the service handed back in tmpDS2, and it is never accepted. On the next 保存 the row still looks new or modified, so it gets sent again, and in mode "N" that probably creates a duplicate job.

I'll add a guard so the call is only made when tmpDS2's "JobBalance" table has rows. That covers the unchanged case without keeping a separate dirty flag, and it matches how the table is already built. Once the save succeeds, I'll copy JobID and JobBalanceID from tmpDS2.Tables[0].Rows[0] into dr and call dr.AcceptChanges(). The JobID collection for mode "N" doesn't change. The sibling dialog has the same loop and needs the same fix. A test should open each dialog in mode N and in mode M, press 保存 twice, and check that each fee line is stored only once.